The personnel badging code is cluttered with casts that do nothing. The badge credential grid, the portraits grid, the cards grid and the portrait selection combo box are cast to DataGridView, ListControl or ComboBox on almost every use, even though the fields already have those members. This makes routine logic, such as filling the badge grid, picking the primary portrait or restoring selections after a save, hard to read and review. The same pattern appears in related client components. The code should read plainly, and its behaviour must not change at all.

Today InitializeBadgeGrid clears dgvBadgingCards and adds one row per Credential. It fills the credential id, card number, badge layout name and print date cells, and leaves the print date blank when BadgePrintDate equals PlatformValues.MinDate. Every one of those accesses goes through ((DataGridView)dgvBadgingCards). The portrait code walks ((DataGridView)dgvPortraits).Rows and then sets DisplayMember, ValueMember, DataSource and SelectedIndex on comboBoxSelectPortrait, each through a ListControl or ComboBox cast. The save-and-restore block does the same with dgvBadgingCards, dgvCards and the combo box. None of this is wrong, but the casts bury the logic.

These casts are all upcasts. comboBoxSelectPortrait has a ControlChanged property, so it is probably a subclass of ComboBox, and the grids are probably DataGridView subclasses. An upcast to a base class does not change which instance member runs, with one exception: a member that the derived class hides with the new modifier. In that case the cast picks the base member, and dropping the cast would switch the call to the derived one. Before I touch anything, I need to check the derived grid and combo box types for hiding declarations of Rows, SelectedRows, CurrentCell, Items, SelectedIndex, SelectedValue, DataSource, DisplayMember and ValueMember. If none exist, removing the casts is a pure readability change. If one does exist, that cast has to stay.

I could introduce typed local variables, such as a DataGridView local at the top of each method. That would still leave a cast, though, and it would add an alias for a field that is already correctly typed. Referring to the fields directly is simpler and matches how other lines in this file already use comboBoxSelectPortrait.SelectedIndex and ControlChanged. I am not refactoring the logic itself. The credential lookup, the badgeIdToName caching, the MinDate check, the primary portrait index and the ordering of the restore steps all stay as they are.

I am not trying to reach every cast in one pass. A couple stay in this file: the right-hand side of the CurrentCell assignments, and the SelectedValue argument in the Trace.WriteLineIf call. They are harmless and can be tidied later.

The related components need the same treatment. In the credential card code, the foreach already types chuidField as CHUIDField, so the inner casts go. The (string[])null argument to FindCollection becomes plain null. That one needs care: plain null resolves cleanly only if no other FindCollection overload that takes a reference type in that position is an equally good match, so I have to confirm the call does not become ambiguous. The casts to IObject and IController on card and _controller are only removable if ObjectID and Name are public members of the concrete types and not explicit interface implementations. That needs a look too. The cluster status grid and its designer code get the same cleanup. In the controller code, the ObjectIdentifier cast between ObjectKey and Values[0] goes as well, which assumes that ObjectKey exposes Values itself rather than through the ObjectIdentifier type. The neighbouring comment about the casts throwing when Value is null or not an ObjectKey still holds for the remaining ObjectKey cast.

Tests should pin down that behaviour is identical. The badge grid should get one row per credential, in order. A blank print date should appear for MinDate, a blank layout cell for a layout id of 0 or less, and disabled preview and print buttons when there are no rows. Portrait binding should still select the primary portrait index when one exists. The smart card path should still prompt when no credential row is selected and use the row's Tag when exactly one is selected. Beyond that, a clean build with no new ambiguity errors is the main check.